The app info viewer crashes or shows wrong state in a few everyday situations. Opening the debug info popup fails when the stored MAC address is shorter than twelve characters, or when the server returns a "fail" response for either preinstall app list. In that case the popup never shows its labels or takes focus. The sync status flips to "Running" while boot is still in its early stages. Reading the downloading-info file right after a change event can throw. The viewer should keep working in all of these cases and show sensible values, so that testers can rely on it.

I count four separate fragile spots in this viewer, and each one can surface as an unhandled exception or a misleading label. In the file watcher handler, the Changed branch calls File.ReadAllText on the downloading-info file directly. A change notification often arrives while the writer still holds the file, or just before it gets removed. Either way the read can throw an IOException straight out of the callback. I want to catch IOException there specifically and log its message. The watcher will fire again on the next write, and the Deleted branch still resets the label to the "-" placeholder. I keep the catch narrow on purpose, because a real bug in the label update shouldn't be hidden.

The sync status logic sets "Not Start" under its first condition. After that, any status other than 8 sets "Running" if the label doesn't already say so. That means early boot values, probably 1 and 2, fall through and show "Running" too soon. My fix is to also require status to be at least 3 in that branch. Values below 3 that the first condition doesn't catch then leave the label alone. I still need to check what the first condition covers exactly, so that no value ends up in a gap where the label goes stale.

In the debug info popup, the mac_addr line takes Vconf.GetString("rtc/db/comss/pre_mac").Substring(0, 12). Substring throws whenever the stored value is shorter than 12 characters, and an empty value is the obvious case. I'll read the value once into a local. If it is longer than 12 I take the first 12 characters; otherwise I use it as it is. A value of exactly 12 gives the same result as before. I'm relying on GetString returning an empty string rather than null, and that is worth confirming.

The preinstall sections are the heavier problem. The existing comment says it outright: a null or "fail" response for RESERVED_18 throws out of DebugInfoPopup before the labels are added and focus is moved. RESERVED_30 goes through the same deserialize-and-walk pattern. The null check on prData doesn't help here, because the failure comes from the response shape itself. I could validate each nested field by hand. But deserialization, the status check and the list walk can each fail in different ways, and all I need is for the popup to survive. So I'll wrap each block in its own try/catch on Exception and log with Tizen.Log.Info, with a "preinstall app info" prefix. Keeping the two blocks separate means a bad RESERVED_18 doesn't stop RESERVED_30 from being read. I also need to update the comment so it says the failure is now caught and the labels still get added.

The rest of the popup assembly should stay as it is: label creation, focus handling, and the other numbered lines. To keep the change small, I'll leave the indentation inside the new try blocks alone.

For tests, I want two runs. The first starts with memory/was/boot_status at 1, moves it to 2, dumps, and asserts the sync label still reads "Not Start". The second uses "fail" JSON for both RESERVED_18 and RESERVED_30, with no MAC stored, and navigates into the debug popup. It asserts there is no "unhandled exception" on stderr and that the "[29] server_preinstall_app_list" label appears in the dump. That shows the popup finished building.